Clicking "Show Report" or the support link does nothing visible. No report file opens and no browser page appears. Instead, failures show up in the error log. The report file and the web links (support, help, buy, website) should open in the system's default handler, as users expect.

Right now the "Show Report" handler passes the path of SavingLog.txt, the file under Desktop/TalsaTix/PSTConverter, straight to Process.Start. SuportBottonClick does the same with Constants.SUPPORTURL. On modern .NET, Process.Start(string) defaults to UseShellExecute = false. It therefore tries to execute the text file or URL as a program, which throws. The existing catch blocks only log that, so the click appears to do nothing. The fix is to wrap each target in a ProcessStartInfo with UseShellExecute = true, so the OS default opener handles it. That is xdg-open on Linux and probably the default handler on macOS. I considered hard-coding "open" or "xdg-open" with an argument, but that ties the code to one platform.

The same pattern sits in the other link handlers for WEBSITE, BUYURL and HELPURL, and they need the same change. A test should run the app with a stub xdg-open on PATH, click "Show Report" and the support link, and check that the stub recorded the report path and the URL.